Callers across the game code reach shared managers (sprites, UI, audio, play state, data) by spelling out the generic base, as in Singleton<AudioManager>.Instance. This is noisy, hard to read, and inconsistent with the places that already use the shorter form. Every caller should reach these managers through the concrete class, as AudioManager.Instance does. Behaviour must not change.

In this MonoBehaviour, InitializeIsland loads both sprites through Singleton<SpriteData>.Instance. The HP touch handler parents the raising text under Singleton<GameUI>.Instance.LobbyBottomBar. It also checks Singleton<AudioManager>.Instance before playing SFX.HeartIslandTouch. The managers derive from Singleton<T>; PlayManager, for example, is declared as Singleton<PlayManager>. That means the static Instance should probably be reachable as PlayManager.Instance through the inherited member, with no need to name the generic base. The long form adds nothing. A static call through the concrete class already appears in PlayManager as DataController.GetIsFirstStart, so the codebase mixes the two styles. I'll rewrite the calls to the short form. I'm not adding wrappers or per-class Instance properties, because the inherited static already returns the same object.

Edge cases: the null-check on AudioManager.Instance must stay a truthiness check, so Unity's destroyed-object comparison still applies. PlayManager.OnDestroy likewise keeps its DataController.Instance guard. I should still confirm that none of these classes declares its own Instance that would shadow the base one. The same mechanical rename has to be applied in PlayerController, HealingTalkLetter, PlayManager and the other callers. There's no logic change to test. The project compiling, and the hug, letter and island interactions still playing audio and showing text, is the real check.